The launcher forgets who is signed in every time it closes, so users must sign in again (possibly with MFA or the browser flow) on each start. The server can already remember a session, but nothing keeps it on this machine. The launcher should remember the sign-in across restarts, restore it on launch, and forget it once it is expired or rejected. Separately, after Telvinia has been removed, reinstalling it should no longer leave it flagged as removed.

Today SavedLauncherSession exists with a Valid check (64 hex characters, expiry in the future and no more than 31 days out), but nothing writes it anywhere, so a restart loses it. I want a small AccountSessionStore that takes a file path and offers Load, Save and Clear, keeping the record as JSON. The window can then point it at session.json in the launcher's local folder next to Applications and TELVINIA, save after a successful sign-in, and try RestoreAsync on startup before leaving the user on the sign-in view.

Load has to be forgiving. A missing file, a missing folder, a locked or unreadable file, or corrupt JSON should all just mean "no remembered session", so I catch IOException, JsonException and UnauthorizedAccessException and return null instead of breaking startup. Save creates the parent folder first, because on a fresh install the local folder may not exist yet. Clear only deletes when the file exists. The store itself does not judge validity; that stays with RestoreAsync, which should throw InvalidDataException for an expired record. The window probably clears the file then, and on an HTTP error that has a status code, but keeps it on plain connection failures so working offline does not wipe the sign-in.

In LocalApplications I also need a way to drop the telvinia-removed marker when the module comes back, deleting it only when TelviniaRemoved reports it present; its callers still need a look. A test should save a remembered session, restore it with a new client, check that the heartbeat carries the token, confirm that an expired record throws InvalidDataException, and confirm that Load returns null after Clear.